In the garage, leaving the current window or refreshing the robot sometimes puts on the wrong right or left weapon, gas tank, drone or electric shocker, not the one the player actually has selected. The selection that was saved is not the one that shows up again. The robot should always come back wearing exactly the item that is currently selected in each slot, whatever order the items are listed in. Players lose trust in the garage when it quietly swaps their gear, and the wrong stats may then carry into battle.

The garage refresh code calls ChangeRWeapon, ChangeLWeapon, ChangeGasTank, ChangeDrone and ChangeElecShocker with the slot indices rWpIdx, lWpIdx, gasTankIdx, droneIdx and elecShockerIdx. It does this once unconditionally for the weapons, and again per WindowState. The symptom points to a mismatch. These Change methods probably expect the item's id, not its position in the rWps, lWps, gasTanks, drones or elecShockers arrays. As long as ids happen to equal positions, nothing shows. Once they differ, the wrong item gets equipped. I still need to look at the Change methods' bodies to confirm what they take.

The fix that fits is to turn the stored index into the item's id at the call site. WPSystem.id serves the weapons, GasTankCtrl.id the gas tank and DroneCtrl.id the drone. elecShockers elements carry id directly, so no GetComponent is needed there. I prefer this to changing the Change methods to accept indices. Other callers probably already pass real ids, for example when the player clicks an item, and changing the signature would break them. The body, arm and leg calls keep passing armIdx, legIdx and the like. I leave them alone here, though they may deserve the same check.

Edge cases come from the new dereferences. The index must be in range of its array, and each element must have the expected component, or the refresh throws where it used to just pick the wrong item. A default index of 0 with an empty array would now fail. A test should arrange arrays whose order differs from item ids, select a non-first item in each slot, trigger the refresh in each WindowState, and check that the equipped id matches the selected element's id.